The shared file of game enums and delegates packs each enum onto one line, for example AdPropUIStatus, GameInstanceStatus and SkeletonPartGroupStatus. This does not match the braces-on-their-own-lines style used elsewhere. It also means that adding or reordering a single member rewrites the whole line, which makes reviews and merges noisy. The GesturesType note about its names is tacked onto the end of the declaration. I want every enum laid out one member per line in the house style. Names, order and values must stay exactly the same, because other code relies on them.

Today the file has ten enums, each declared on a single line with braces inline: AdPropUIStatus, AdsPlayStatus, AdsStatus, AdsType, FishLocusStatus, GameInstanceStatus, GameInstanceWaveStatus, GesturesType and SimpleAlertWindowType, plus SkeletonPartGroupStatus further down. Between them sit delegate declarations such as AlertWindowOkEvent, OnChangeLevel and OnUpgradeBuoy. The delegates are one-statement declarations with no body, so they are already in a reasonable form, and I leave them as they are. The problem is purely layout: one-line enums break the brace style and turn any member edit into a whole-line change.

I am expanding each enum so the opening brace sits on its own line, each member has its own line, and the last member keeps a trailing comma. With the trailing comma, appending a member later touches only one line. C# accepts the trailing comma without complaint. The alternative would be a bare last member. That would mean editing the previous line on every append, which is the churn I am trying to avoid.

The one real edge case is meaning. The members must keep their spelling and their order. Each enum relies on implicit numbering, so reordering would silently change the underlying ints. For example, GameInstanceStatus runs None 0 through Over 5, and those values may be stored or compared elsewhere. ToString results must also stay the same. This matters most for GesturesType, whose trailing comment says its names match GesturesTypeString. It is unclear exactly how that pairing is used, so I keep the names identical. I move the note onto the section header line, "GesturesType: names as GesturesTypeString", so it survives the split instead of dangling after a closing brace.

Other files in the project are being brought to the same brace style at the same time. Their edits need their own review, since not all of them are pure layout. For this file, nothing outside it should need touching. A check should confirm that the project still compiles, and that each enum's member names and ordinal values are unchanged. For example, GesturesType.LeftOblique should still be 4 and AdsType.RewardVideo should still be 1.